When the master process reads an input file and hands its lines to workers, it leaks resources. The file reader is never closed if a line fails to parse, and the SQL connections used to insert and update FileMaster records are never disposed. Beyond that, a malformed line leaves the file record stuck in InProgress forever. Resources should be released on every path, and a file whose reading fails should be marked with an error status rather than left looking as if it were still running.

Right now the processing method opens a StreamReader, loops with ReadLine, splits each line on commas, parses the second field with int.Parse, and calls jobDistributer.RequestExecution. It closes the reader only at the end. Any exception along the way, such as a line with no comma, a non-numeric count, or a failure inside RequestExecution, skips the Close call, so the handle stays open. The row that InsertFileInfo created keeps its InProgress status. InsertFileInfo and UpdateFileStatus both create a SqlConnection, open it, run the command and then drop it without disposing. The connection goes back to the pool only when the GC finalizes it, so under load the pool can run dry.

I'll wrap the reader in a using block and put it inside a try/catch. The catch calls UpdateFileStatus(fileId, Status.Error) and rethrows, because the caller should still see the failure. Swallowing it would hide bad input. InsertFileInfo runs before the try, so fileId is always valid in the catch. One edge case: if UpdateFileStatus itself throws inside the catch, that new exception replaces the original one. I accept that for now. For the two SQL helpers I'll wrap each connection in using. Returning from inside the using in InsertFileInfo still disposes the connection. The commands could also be disposed, but the connection matters most.

The worker's insert loop has the same undisposed-connection problem and needs the same treatment. The completion handler on the distributor side reads e.Result without first checking e.Error, which probably throws when the call faulted, so that needs adjusting too. To test this, feed a file with a malformed line and assert that the status ends up as Error, that the exception still reaches the caller, and that the file can be reopened for writing afterwards.